During a PIM sweep, the progress reports disagree about which run is in progress. The "Once" report shows a run number one higher than the "Starting" report for the same run, so the executed-times count users see is off by one. Because the task's finish check compares that number with the requested sweep count, the sweep probably counts as complete one run early. Both reports should show the current run number. Separately, the checks that reopen PA1 and PA2 before a run must keep working now that the device configuration stores those flags as on/off switch values.

In the sweep loop, sweeppedCout is incremented before RunOneTime, and the existing comment already admits that the "Once" report then shows sweeppedCout+1. By the time the result is filled, the counter already holds the number of the run that just finished, so setting ExecutedTimes to sweeppedCout + 1 double-counts it. That inflated value is also stored in taskExecutedTimes and compared with RepeatTimes (the sweep count), so the equality probably becomes true after one run fewer than requested. I could move the increment after the run instead, but then the "Starting" report would change. The smallest fix that lines up both reports is to keep the increment where it is, report sweeppedCout itself, and rewrite the comment to match. A test should run a sweep with a count above one and check that each "Once" report's ExecutedTimes equals the "Starting" number for that run, and that the finish condition is met only after the last requested run.

The other part is mechanical. Pa1Actived and Pa2Actived are being compared to RFSwitch.OFF instead of PaStatus.DeActived, in the IsPaReopen-off branch that queues SPA/SPB. The same replacement is needed in the sibling task that reopens the PA, and the HD2 exclusion for PA2 stays as it is. Any other place that still uses PaStatus needs a look.